The message-colouring Select Case in frmMain has duplicated Case values. Err is listed three times, Information twice, and Success appears again as "success". This is noise, may draw compiler or analyzer warnings, and hides which message codes each brush really covers. Clean it up without changing which colour any code gets.

The Select Case in frmMain picks a brush for each egfMessageCodes value. The Err branch lists egfMessageCodes.Err three times. The Information branch lists Information twice plus Information_Low. The Success branch lists Success and then success. VB is case-insensitive, so success resolves to the same enum member as Success. None of the repeats adds a case, because Select Case matches the first equal value and a repeat can never add a match. They probably came from copy-paste, or they once meant distinct codes such as warning or error variants that were later merged. Either way they only clutter the code.

I will keep one occurrence of each distinct value: Err, then Information with Information_Low, then Success. The brushes and bForeColor stay the same, so the output does not change. I am choosing not to guess at the missing codes the repeats might once have meant, because adding new enum members here would change behaviour. A quick check is to log each enum value and confirm it gets the same brush as before.